In the fee-due challan generation code, the two lists of StudentFeeDetails are named `students` and `students2`. Neither holds students. Both hold one student's unpaid fee rows: the first holds all of them, and the second holds only those for the current CollectOn value. These names mislead anyone reading or debugging the grouping and copying logic, and the nested loops are easy to misread because of them. I want the variables named after what they actually contain. Challan generation should behave exactly as it does today.

The method fetches every StudentFeeDetails row for the given student, academic year and school where BalanceAmount is above zero. It puts them in a variable called `students` and takes the distinct FeeName.CollectOn values into `screen`. For each CollectOn value it runs a second query with the same filter plus that CollectOn and stores the result in `students2`. It walks that list once to check whether any fee is not yet on an open challan (Status <> 1), stopping at the first one. After creating the challan, it walks the same list again to copy every unpaid fee of the group onto it. The names suggest lists of students, so a reader could think the loop is over pupils and not over fee rows.

I'll rename `students` to `feeDetails` and `students2` to `screenFeeDetails`. The second name ties it to the `screen` grouping it is built from. I'm leaving `screen` and `item` as they are, because they aren't misleading in the same way. I'm also not restructuring anything, for example by filtering the first list in memory instead of querying again per CollectOn. That would change query behaviour and belongs in a separate change. All uses of both variables are local to this method: the `screen` projection and the two foreach loops. So those are the only references to update, and the loop variable `s` can stay.

There is nothing new to test. The observable result must stay identical: the same number of challans per distinct CollectOn value, and the same ChallanDetail rows copied with Payable taken from the balance. A quick regression check is to generate challans for a student with unpaid fees across two CollectOn values and confirm there are still at most two challans.